The mock auth service names its tuple elements success and error, while the real auth service names them retVal and response. Because of this, code written against one cannot switch to the other without edits. The mock's element names should match the real service, so tests and the app can swap them freely.

MockAuthService.Register and RegisterFinal currently return Task<(bool success, APIResponse error)>. The real AuthService returns (bool retVal, APIResponse response). Tuple element names must match the interface's when a method implements it, so the two cannot both compile against IAuthService. Any caller that reads result.success or result.error breaks when the mock is replaced. The name "error" is also misleading, because Register pairs success with a "200" APIResponse that has a null body. I rename the elements in the mock to retVal and response and leave the bodies alone. I do not rename the real service to match the mock, because it is the source of truth and the journey, mileage and score services are being aligned on its naming too.

The local variable in Register is still called error. It is only a local, so it is harmless, though renaming it would read better. I still need to check the IAuthService declaration and any callers or tests that use .success or .error, and update them. A test should deconstruct the mock's Register result by name and assert that retVal is true and that response.ResponseCode is "200".